The DAL test suite opens units of work in two different ways. Some tests call a bare UnitOfWork() helper, and others spell out the full ServiceLocator factory lookup with "adoNetUnitOfWorkFactory" and UnitOfWorkDefinition.DefaultDefinition. Every test should open a unit of work through one shared entry point, so that the setup is consistent and easy to change.

In the purchase-order tests, the scopes around QueryPurchaseBatchLog, QueryPurchase and QueryPurchaseBatchByPurchaseId open with an unqualified UnitOfWork() call. That is probably a helper on the test base class. Elsewhere, the Finance, GiftCard, Stock.Voucher and Customer tests repeat the long form: ServiceLocator.GetObject<IUnitOfWorkFactory>("adoNetUnitOfWorkFactory").GetInstance(UnitOfWorkDefinition.DefaultDefinition). Two idioms for the same thing means the factory name and definition are copied into many places. It also means the helper's meaning depends on which base class a test inherits from.

I'll route every call through Data.UnitOfWork(). Plain UnitOfWork() in this file becomes Data.UnitOfWork(), and the long forms in the other files are replaced with it too. I prefer this to keeping the inherited helper, because one explicit home makes the call's origin clear. I still need to check that Data exposes UnitOfWork(), returns an IUnitOfWork, and uses the same ADO.NET factory and default definition, so that behaviour does not change. The assertions stay as they are. The connection test that checks DBConn.IsInUnitOfWork and the open or closed connection state is the one that would catch any difference in behaviour.